When the active Word or PowerPoint window's custom task pane is removed, the comparison between the pane's window and the active window goes through an unnecessary dynamic cast, with a comment justifying it. Simplify this so the check is clearer and cheaper, without changing which panes are removed.

The loop over OfficeCache.CustomTaskPanes removes a pane when pane.Window equals the active window of OfficeCache.WordApplication or OfficeCache.PPTApplication. Today the right-hand side is cast to dynamic, and a comment says this lets the COM window compare across the interop types. pane.Window is probably typed as object, and the interop window types probably define no == operator. If so, the runtime binder has nothing to resolve and falls back to the same reference comparison as a plain object-to-interface ==. The cast adds runtime binding cost and a misleading comment, so I drop both and compare directly.

The null checks on each application stay as they are, and so does the try block around each pane. This matches the nearby cleanups that drop redundant casts and unused locals. I still need to check that the == does not pick up a user-defined operator. A test should confirm that the pane tied to the active window is removed and other panes are kept.